When a display application has trends and trend logs folders, the compiled Trends area (area id 43) carries a wrong size in its header. The size field is meant to hold the length of the whole area in bytes, which is what the compile log reports for that area. Instead it holds a value in hex characters, so it comes out roughly double and does not match the log. Firmware that reads the area by its size would then read past its end. The size written into the area should equal its byte length, in agreement with the log.

The trends area builder writes the area id 43 with `info.ToHex(43, 2)`, then a zero with `ToHex(0, 2)`, then the size with `ToHex(size, 4)`, and then the accumulated `items` string. The width passed to `ToHex` is in hex characters, so the header is one byte of id, one zero byte and a two-byte size: four bytes in all. The size is currently `items.Length + 4`. The comment next to it says the value is counted in hex characters, with two menus giving 16 item characters and a size of 20.

That is the bug. `items` is a hex string, so its `Length` counts two characters per byte. Adding it to 4 mixes units: the 4 is right as a header byte count, but the item part is doubled. An area with a zero byte, a menu count and three bytes per menu therefore advertises about twice its real length. It also disagrees with the "Trends Area (n)" line in the compile log, which counts bytes.

The fix stays local. I halve the item length, `(items.Length >> 1) + 4`, so the field is the byte count of the items plus the four header bytes. I considered building `items` as bytes and formatting them afterwards, but everything else here appends hex through `info.ToHex`, and halving a string that is always made of whole bytes is exact. The size is still emitted four characters wide. The comment needs rewriting to say bytes and to give the corrected example: two menus make 2 + 2 × 3 = 8 item bytes, so the size is 12. I leave the French trailing comment as it is. I should still check whether any other fixed area computes its size the same way. I should also check whether a consumer was compensating for the doubled value, but I won't assume either.

For edge cases: with zero menus the items are probably just the leading zero byte and the count, which gives 6. `items` should always have an even length because every piece is appended in two-character units, so the shift loses nothing.

The test needs a display that actually produces a trends area. The sample model does not have one, so the test copies the MUI model into a temporary MUITrends model. It adds the TRENDS_FOLDER and TREND_LOGS_FOLDER folder types and a TREND_LOGS_MENU page type, and builds an .apd with folders of type 25 and 26 and one logs page of type 18. After compiling, it matches the log line `Trends Area (n) = 2B00` followed by four hex digits, then `0001` and one three-byte menu. It asserts that the hex size equals n. This pins the size field to the logged byte count rather than to any hard-coded number. The copied model directory is deleted in a `finally` block.